The shift summary's expected cash in the drawer ignores cash handed back to customers through refunds and cancellations made during the shift. After any cash refund the reconciliation overstates what should be in the drawer, and cashiers look short when they are not. The expected figure should account for refunded cash, and the summary should show that amount separately.

Right now GetShiftSummaryHandler computes expectedCash as the opening float plus cash sales plus cash in minus cash out. salesCash only counts cash payments whose sale has an issued fiscal invoice in validInvoices. Refunds and cancels are recorded as sales with status SaleStatus.Refund, and their cash payments go into no term of the formula. So money that physically left the drawer is never subtracted. The invoice totals already leave refund documents out on purpose, and I'm not changing that. The drawer figure is a different question.

I'll sum cash payments linked to sales in the shift whose status is Refund, keyed off the sales collection rather than fiscal invoices, and subtract that from expectedCash. The worked example in the comment needs updating to include refunds. I'm assuming refund payment amounts are stored as positive values. That needs a quick check, because a negative amount would flip the sign. The new value also goes into the summary result, so the ShiftSummary record or DTO, and probably its consumers and any mapping, need a cashRefunds field in the matching position. A test should cover a shift with a cash sale, a card sale, a cash refund and a card refund. It should check that only the cash refund reduces expectedCash and that cashRefunds is reported on its own.